Several report files in the reports administrator mix two namespaces that differ only in letter case, `Jalrerex` and `JalreRex`, and also carry stale using directives. The report service types should be referenced through the correctly cased namespace, and the leftover imports should be cleaned out so the files stay tidy and compile consistently.

This file imports `Jalrerex.Commons.Services.Reporting.Custom.Servicios`, lowercase "rex", while other report files already import `JalreRex.Commons.Services.Reporting.Custom.Servicios`. C# namespaces are case-sensitive, so the lowercase form probably points either at an old alias or at nothing valid. That is fragile and confusing next to the properly cased one. The file also imports `JalreRex.Commons.Text`, which seems to go unused here. I will switch the import to the `JalreRex` casing and drop the unused `Text` namespace. I will leave `Jalrerex.Commons.Services.VisualReporting` alone, because that namespace keeps its lowercase spelling in the other files too.

The same cleanup has to happen across the sibling report classes, and in each of them unused imports get trimmed as well. One risk is that a type this file uses actually lives only under the lowercase namespace. If so, the build will fail, so the main check is that the project compiles and the reports still resolve their service types.